In the zone-change worker for Norlador, the per-employee refresh loop uses cryptic local names: `n`, `pp` and `pracownikrow`. That makes the code hard to follow and review. The variables should be renamed so each one says what it holds. Behaviour must not change.

Inside a session transaction, the loop computes the overtime settlement period for the employee from `Params.Data`, then re-fetches that employee from `session.Modules.Kadry.Pracownicy` by ID and writes a progress trace. It then walks each date in the period. Dates without a work day return null and are skipped. For dates with a work day it calls `OnChanged(true)` on the `DzienPracy` and commits. The logic is fine, but the names don't explain it. `n` is the period, `pp` is the session-bound copy of the employee, and `pracownikrow` is a single work day, not a row of an employee.

I'll rename them to `okres`, `workPracownik` and `dzienPracy`. `workPracownik` keeps it distinct from the outer `pracownik` and signals that it is the copy bound to the working session. This is a pure rename, so the null check, the `OnChanged` call, the commit per day and the trace text all stay as they are. The names just need to avoid clashing with anything else in scope. No new test is needed. Existing behaviour, with days refreshed and nulls skipped, should simply still hold.